Printing a PDF table whose rows have different numbers of cells currently crashes whenever a later row is shorter than the first row. Shorter rows should print instead, with their missing columns shown as empty cells, so the table stays aligned.

Right now the column count comes from the first row (`columnsWidths = rows.First()`), and the width loop reads `row[i]` for every column index. A later row with fewer cells therefore throws. The comment already says so. Even without that loop, the row-building code adds only as many `PdfTextCell`s as the row has. That would leave a short row with fewer cells than the table has columns, which probably misaligns the table or leaves it incomplete.

I'll treat missing cells as empty strings in both places. When measuring width I use `i < row.Length ? row[i] : string.Empty`, so a missing cell contributes the width of an empty string. When building rows I pad each one with empty `PdfTextCell`s up to `columnsWidths.Length`. Padding at the point of use is smaller than normalizing the whole `rows` collection up front. The comment should be updated to say that missing columns count as empty.

Rows longer than the first row are still not handled here, and I won't claim they are. A test should print rows of uneven length and check that nothing throws and that every PDF row has the full column count.